Signing up with a user name or e-mail address that another account already uses goes through. The result is duplicate accounts, and it is no longer clear which person owns a login. A sign-up with a taken user name or e-mail should be refused, the form should come back showing "UserName already taken!" or "Email already taken!", and no extra user should be created.

The Signup post action strips a few fields from ModelState, then saves whenever the model is valid. Nothing checks uniqueness on the server. The controller already has ValidateUserName and ValidateContactEmailAddress, which return either a message string or a non-string in Data. I'll call them from the post and add a model error for each string result instead of writing a new query. These checks let the user in the ckUserID cookie keep their own name and e-mail. A browser that has just signed up still carries that cookie, so I first remove ckUserID from the request cookies. If the UserName or Email value is empty I skip the check, since an empty value is not "taken" and the required-field validation probably already reports it.

The test should sign up once and get a redirect. Then, in the same browser, it should retry with the same user name and a different e-mail, and then with the same e-mail and a different user name, and expect each message. It should also confirm that only one row with that last name exists in Users.